Filtering payroll employees by an employee-number range behaves oddly when only one bound is given. With just a "from" number, that employee is left out. With just a "to" number, no filter is applied at all. A single bound should act as an inclusive limit, the same way the two-bound range does.

Today the query builder adds an employee-number filter only in two cases. When both empFrom and empTo are set, it uses BETWEEN, which is inclusive. When only empFrom is set, it uses a strict greater-than, so the starting employee is excluded. When only empTo is set, the chained conditional falls through to an empty string and the upper bound is silently dropped. That means a "from" alone skips the first employee, and a "to" alone returns everyone.

I will keep the existing ternary chain rather than restructure it. I'll change the from-only branch to greater-than-or-equal and add a to-only branch with less-than-or-equal, so both one-sided cases match BETWEEN's inclusivity. The existing quote doubling applies to empTo in the new branch too. Tests should check a from-only bound that includes the boundary employee, a to-only bound that includes its boundary and excludes higher numbers, and that no filter is added when both values are empty.